In the selection screen of a project, the "Grunddaten" and "Baukonstruktion" buttons for the WEA (heat generation plant) do nothing when clicked. Users cannot enter the basic data, such as the number of heat generators, their power split and the BHKW, or the building dimensions and cost assumptions. Both buttons should open their data-entry screens the same way "Energieträger" already does.

Right now the hub has handlers for buttons like buttonEnergieträger. That one calls öffneInlay with a new InlayEnergieträger and a title of the form "Dateneingabe: WEA - …". The designer file creates buttonGrunddaten and buttonBaukonstruktion with their text, but it attaches no Click handler to either, so nothing happens when they are pressed. The fix is to add buttonGrunddaten_Click, which opens InlayGrunddaten2 for the current projekt, and buttonBaukonstruktion_Click, which opens InlayBaukonstruktion. Both go through the existing öffneInlay path, so panel handling and titles stay consistent. I also have to wire both handlers in the designer. Unlike InlayEnergieträger, both inlays take projekt, because they read and write project data.

Tests should open a project window with the hub and invoke each handler. They should check that exactly one inlay of the expected type lands in panel1. They should then change values, press OK, save, reopen, and confirm the values persist. The Baukonstruktion inputs should default to NaN so that the calculated estimate applies when nothing is entered.